The example game config still sets simulated active-user counts and the "games before skip" thresholds. These settings are no longer wanted in the game config. The example setup should stop configuring them, so it only sets values the config still supports and keeps compiling.

The GameCustomConfig asset initializer in this example sets several groups of values. There are active-user simulation values: MinActiveUsers at 120, MaxActiveUsers at 900, MaxActiveUsersStep at 15 and ActiveUsersUpdateInteval at 5f. There are skip thresholds: MinGamesBeforeSkipOnFinish at 3, MinGamesBeforeSkipOnDeath at 2 and NextGamesBeforeSkipOnDeath at 2. Then come the curves for TimeScale and crash damage. The other files changing alongside probably drop these fields from the config type, or move them somewhere else. If so, leaving these assignments here would stop the example from compiling.

I'll remove these seven assignments and leave the TimeScale, CrashAngleToDamage and CrashVelocityToDamage curves exactly as they are. I won't move the values into some other asset here without confirming where, or whether, that logic now lives. I still need to search the project for remaining reads of these fields, including the misspelled "Inteval" one. A good check is that the example builds and that the config asset still carries the same curve values.